In the Timesoft week view, the day panels and the clocks drawn on them take the mouse themselves. The week as a whole cannot reliably handle pointing, selecting and dragging a clock from one day to another. Mouse input over the days should go to the week so that clock selection and moving behave consistently across all seven days.

In the form setup, the code loops over mDayPanels and calls setFormMain(this) on each TIMESOFT_Day_Panel. After that the panels stay enabled, so each day panel and the clock controls inside it receive mouse events on their own. The Timesoft logic now sits in a separate partial of FormMain. That partial tracks a move with mMoveDay and mMoveOrgDate and works in week terms, with day panel 0 as Monday. A move that crosses from one day panel to another needs one owner of the mouse, and that owner is the week (tlpWeek). While the child panels stay enabled they take the events first, and a drag probably breaks at the edge of a panel. I want to disable each day panel in the same loop and leave a comment saying why. Disabling is simpler than unhooking or forwarding handlers inside every panel and every clock.

Disabling has side effects. A disabled WinForms control can draw greyed or muted, so the look of the panels and clocks needs a check. Tooltips and focus on the panels also stop working. The week's own handlers have to map a point to a day and a clock. Separately, several using directives are no longer needed in this file and I can drop them. A test should pin down that a click over a clock selects it, that a drag moves it to another day with the right date, and that cancelling restores mMoveOrgDate.